Get-VsanStoragePoolDisk behaves wrongly in two ways. When -VsanStoragePoolDiskType is not given, the cmdlet still filters by the enum's default disk type instead of returning all disk types. Also, not-found errors for -DiskCanonicalName are reported against the wrong property metadata. The first one hides disks users expect to see, so both need fixing.

Right now CreateWorker hands VsanStoragePoolDiskType straight to GetVsanStoragePoolDiskWorker. Because the property is non-nullable, an unbound parameter comes through as the enum's default value, and the worker can't tell "not specified" apart from "asked for the default type". The fix I want is to look at MyInvocation.BoundParameters. If "VsanStoragePoolDiskType" is bound, I pass the value as a nullable, and otherwise I pass null. That way null means no type filter. I'd rather do this than change the property to nullable, because the parameter's public type would stay the same.

I still need to check that the worker's constructor accepts a nullable disk type, and that it skips filtering on null. That part lives in the worker, so I need to confirm it there. The comment above the call should also describe the null behaviour. Separately, in EndProcessingErrorHandled, the not-found report asks typeof(VIObject) for "DiskCanonicalName". That property probably doesn't exist on VIObject, so it would yield null. I'll point it at VsanStoragePoolDisk instead. Tests should pin down three things: an unbound type returns disks of every type, an explicitly bound default value still filters, and a missing canonical name produces the not-found error.